In the import wizard, the column-selection step lets the user press Next even when no column is ticked. Moving on with nothing selected makes no sense for the steps that follow. Next should be enabled only while at least one column is checked, and disabled otherwise.

The column step has a CheckedListBox, ChkListBoxSelectColumn, and a Next button, BtnPanelSelectColumnNext. Its enabled state should follow the checks. Probably nothing ties the button to the list at the moment, so it stays enabled no matter what. The fix belongs in the form, in the handler for checks on that list. One catch is that ItemCheck fires before the checked state changes, so counting CheckedItems inside it gives the old count. I will either work from the new value the event carries, or defer the update until after the change lands. Polling the list in a timer, or checking only when Next is clicked, would be clumsier than reacting to each change. The starting state after the list fills also needs a look.

The test drives the list in code. It unticks every item and asserts Next is disabled, then ticks item 0 and asserts it is enabled. That pins down both directions, including the transition from zero checked items to one, where the before-change timing would bite.